The code no longer builds against the updated `BindImageExtension.Get` in the presentation core. That helper now takes a fourth argument, and its result is no longer typed as `ImageSource`. Every caller that loads splash-banner icons and small 16×16 icons needs updating so the application compiles again and these icons still appear as before.

In this file, the Revolver, Slicer and Templates entry points each call `BindImageExtension.Get(name, 48, 48)` and cast the result with `as ImageSource` before passing it to `UniformSplashBannerController.Show`. Elsewhere, the 16×16 icon properties return the result of `Get` directly as an `ImageSource`. The signature of `Get` has changed to take a fourth parameter, probably a resource or context hint, and it probably now returns `object`. So calls with three arguments no longer resolve, and the direct returns no longer type-check. I will pass `null` as the fourth argument so behaviour stays the default one, and not invent a new value. Here the existing `as ImageSource` casts stay. In the property getters elsewhere I use a hard `(ImageSource)` cast, because a wrong type there should fail loudly.

One edge case still needs a look: with `as`, a non-image result becomes a null icon on the banner without any error. I also need to find every other call site of `Get` across the solution. A small check should pin down that each named icon still resolves to a non-null `ImageSource` at both 48 and 16 pixel sizes.